The Lantedor body-camera role's settings (the "lantedor.bwcrole.*" entries) cannot be read or changed through the Lantedor third-party service. Make the role's configuration reachable under the "lantedor" component name, so that settings tools and the web interface can manage it like any other service's data.

Today the service builds its LantedorBWCRole in the start path, with Enabled set from BwcRoleEnabled before Start. But m_DataObjectCollections never contains the role, so nothing that queries the service's data objects can reach the role's settings. The service also has no ToString override, and that name is probably what settings lookups use to match the "lantedor" prefix of "lantedor.bwcrole". I plan two things. First, override ToString to return "lantedor". Second, right after the role is created, clear m_DataObjectCollections and register the role as the single entry at index 0.

Clearing first matters. If the service is started again, it gets a fresh role, and the old object must not stay registered next to it. I register the role whether or not BwcRoleEnabled is true, so its settings can still be read while the role is off. A test should read a "lantedor.bwcrole" setting through the running agent, both with the role enabled and with it disabled.